When the save is restored from the encrypted backup (the "Save" pref is 1, or the "MMTLv0" level tag is missing or below 2), the game restores it and then stops. The restored progress is not loaded into the running session, so the player sees wrong state until restarting. The restored save should be loaded straight away.

In SaveLoadData.Start, each of the three restore branches calls ResetData and then returns. Load never runs, and probably neither does whatever Start does after it, such as the autosave loop the summary comment mentions. ResetData decrypts the extra backup file and hands the JSON to _naNooManager.JsonLoad, which probably rewrites the save. I could call Load inside each branch, but simply dropping the three early returns lets every path fall through to the single Load call, which is cleaner.

There is a catch. _es2data was read before the restore, so after ResetData it still holds the old or missing tags, and Load would read stale data. So ResetData has to reload _es2data from _saveName once JsonLoad finishes. The Save=1 branch still resets the pref to 0 first, so the restore is not repeated on every start. A test should force each trigger and check that the game state after Start matches the backup's values, not the stale ones.